When a worker is flogged in the J33 worker feature, the success popup shows only "Whipped Rival A" and says nothing about what the flog gives the player. The worker's income display is also left unset. The popup should state the income boost the flog grants, and the worker slot should show the income rate. That way players can see why flogging is worth doing.

Today the J33 test flogs a captured worker and checks that the popup title reads "Success" and that the desc starts with "Whipped Rival A". It also checks that the flog cd label counts down from 59 and that no coins are spent. The flog also raises income by constant 31008, which is 1000 in 10000, while its cd lasts. None of that reaches the screen. The desc ends with the name, and the worker's getmin label is probably not filled from anything meaningful. I want the desc to read "Whipped Rival A: income +10%." with the percentage taken from the constant rather than hard-coded. I also want getmin to show the per-minute income, which is the hero's level per second times sixty. That gives 60 for a level-1 hero.

The test should stop using StartsWith on the desc and assert the exact string, so that the wording and the percent math are pinned down. It should also assert "60" on worker/getmin after the flog. The existing cd and coin checks stay as they are. On the code side, the flog result handler has to read constant 31008 and turn it into a whole percentage (1000/10000 → 10). The slot refresh has to compute level×60. I still need to check how a rate that is not a whole percent should round, and whether the income should change back once the cd runs out. The doc comment is updated to say the income is now shown.